The RendaRen gateway misbehaves in several places. Login and document upload build JSON by plain string concatenation. A password or description that contains a quote, a backslash or a line break therefore produces a broken request. When the captcha dialog is answered OK, only the verification result comes back and the original request is never retried. A captcha refresh that fails is still parsed as if it had succeeded. The curl text printed for debugging uses the wrong data flag. Dialogs and bitmaps are never disposed. I want these cases to work correctly and release their resources.

Right now Auth_login builds its JSON by dropping m_username and m_password directly between literal quotes. uploadMultiple does the same with description and the file name. If a password like pa"ss\3 goes in, the output is malformed JSON, and the server rejects it or misreads it. The clean fix is to let JsonConvert.ToString produce each quoted, escaped literal and leave out the surrounding hand-written quotes. I could serialize a whole anonymous object instead. But the existing code splices in raw values such as m_cid and documentTypeCode as numbers, and rewriting those builders completely is a bigger change than needed. Escaping only the free-text fields keeps the shape of each payload the same. A test should log in with a quoted, backslashed password and check that a token of the expected length comes back. Another should upload a description that has embedded quotes and a newline and read it back intact.

The captcha loop in the request path is the second problem. When the dialog returns OK, sResult is just the output of VerifyCaptcha, so the caller gets "captcha verified" and not the answer to the request it actually made. After a successful verification, anything other than "ERROR", I should run PrepareWithAutAndPost again with the same Content_Type, sURL and json so the caller gets the real response. On Retry, Auth_GetCaptcha can return "ERROR" when the server has gone away. The current code still hands that string to JsonConvert.DeserializeObject<CCapchaReqResult>, which probably throws, and then keeps looping. I should break out instead and return "ERROR". The captcha loop inside Auth_login has the same Retry weakness and needs the same early break. Tests should stop the stub inside the dialog handler, press Retry, and expect "ERROR" from both Eligible and Auth_login. The Eligible test should also expect real payload content, such as a disease name, after the user presses OK.

On disposal, the captcha form is currently only nulled and left for GC.Collect, so both loops should call Dispose before dropping the reference. The OTP form in the verify path can sit in a using block, because the code reads OtpCodeTx.Text before the form is disposed.

The captcha image helper returns a Bitmap built over a MemoryStream that its using block then closes. GDI+ needs the source stream to stay open for the life of the bitmap, so callers can fail later when they read the image. Copying it into a fresh Bitmap, while both the stream and the temporary bitmap are still alive, gives a standalone image. The test that checks a width of 120 exercises that path. The save helper creates a Bitmap only to save it, so it should dispose it afterwards.

The debug curl rendering writes -D, but in curl that flag dumps headers to a file. Sending a body needs -d. This is a one-character fix, but it makes the text paste-ready.

Sibling gateways are getting the same escaping and disposal fixes, so I'll keep the approach consistent with theirs. I'm leaving the unescaped prescriptionUuid and prescribeServiceUuid alone for now. They are probably identifiers, but they still need a look.